When I assign an Account, Company, Currency or FiscalYear navigation property on this entity, the matching Id fields update, but reading the property back does not return the object I just assigned. Setting a related entity should make it immediately readable through the same property.

Each of these navigation property setters, when given a non-null value, copies the key fields across. The Account setter sets AccountId and CompanyId, Company sets CompanyId, Currency sets CurrencyId and FiscalYear sets FiscalYearId. None of them stores the object in _entityData, so the getter probably keeps returning whatever was there before, or null, until something reloads by key. The fix is to assign the value to the matching _entityData field next to the key copy. I keep the key assignments, so the Id setters' own side effects still run. Storing the object avoids a lookup against a data source that may not hold a just-created entity yet.

The null path stays as it is. I should check whether the Id setters clear or reset the cached navigation object, because setting the Id first and then _entityData keeps the new object from being cleared. A test should assign each navigation property, then assert that the getter returns the same instance and that the Ids match.